Saving the NMC parameters, whether to a parameter file or to the device, fails with a key-not-found error if the models have not been built yet. This happens when AnalysisTop has not run. In that case the save should go ahead with the default parameters loaded at startup.

CompileTop reads NMCDspParamDic["INPUT"][0], ["XOVER"][0], ["MYEQ"][0] and the other entries, and calls FillAudioStruct on each one to fill TagSetup. The dictionary is probably filled only when AnalysisTop parses the device data. Before that it is empty, so the first lookup throws. Both save paths call CompileTop, so a save before any analysis crashes even though TagSetup already holds the defaults that were loaded at startup.

My fix is to return early when NMCDspParamDic.Count is 0. TagSetup then stays as it was, and the doc comment will say this. I am not adding a per-key check, because AnalysisTop seems to fill every key or none, so a partly filled dictionary should not happen. A test should check that CompileTop with an empty dictionary does not throw and leaves TagSetup's input, xOver and eq unchanged.